The Loader example's binary posting services have no end-to-end check, and one of them looks broken. A PostImage call carries a mimeType, but nothing shows that this type reaches the receiving server as the request's content type, and it probably does not today. PostBinary is also unverified: it takes base64 content and should return the server's answer as base64. I want both services exercised against a real local site next to the existing GetText/GetJSON/PostJSON checks. Then a wrong or missing content type, or a mangled binary round trip, fails the suite instead of reaching users.

The test's local HttpListener site answers GET /text, GET /json, and anything else by wrapping the posted body as {"echo": body}. That is enough for PostJSON but says nothing about request headers. The POST path in the HTTP utility sets the method to POST and writes the content, but I don't see it applying the mimeType to the request's ContentType. So an image posted with "image/png" probably arrives with no type or a default one. I'm fixing that in the utility by setting req.ContentType from mimeType. The test has to prove it.

To make the header observable, I'll add a /type route that answers the request's ContentType, or "none" when it is null, so the missing case yields a clear value rather than an exception. I could assert inside the listener callback instead. But a failure on that background thread would not fail the test, and the callback already swallows exceptions around the write. Returning the value in the body keeps every assertion on the test thread.

For PostBinary I can reuse /echo. I'll post the base64 of the UTF-8 bytes of "7", decode the result field, and expect exactly {"echo":7}. That covers base64 decoding on the way out, the raw bytes the server sees, and base64 encoding of the response on the way back. For PostImage I'll send a short base64 payload with mimeType "image/png" to /type, decode the result, and expect "image/png". Both assertions go before the existing failure case against an unused port, so that case stays last and unchanged. The site's summary comment also needs to mention the new route.